When a lot is picked in the batch stamping form, the delivery date saved for later use is whatever the database value turns into as text. That is a locale-dependent date-time string, not a plain date. The selection should give a clean year-month-day date. Also, when a series has several delivery dates, the list order should be predictable.

Today TimbradoLote_Load fills the lotes table with distinct serie and Fecha_entrega pairs, ordered only by serie. When the selection changes, dlotes_SelectedIndexChanged stores the row's Fecha_entrega in Globales.fecha through ToString(). Fecha_entrega probably comes back from ODBC as a DateTime. In that case ToString() follows the machine's culture and adds a time part. Any later code that compares or queries with Globales.fecha would then get a string that probably doesn't match a stored date. I'll format it explicitly as "yyyy-MM-dd". That is culture-independent and fits a SQL date literal. It is better than trimming the ToString() output, which varies by locale. A null Fecha_entrega is worth a look.

Because of DISTINCT, one serie can show up several times with different dates. Ordering only by serie leaves those duplicates in arbitrary order, and selection is by index into lotes. Adding Fecha_entrega DESC as a secondary sort makes the order stable and lists the newest delivery first. A test should pick a lot and check that Globales.fecha equals the ISO date string for that row. It should also check that within one serie the newest date comes first.